In the picture selection dialog, images loaded from the picture records can fail later with GDI+ errors when the gallery, the preview, or the caller uses them. Separately, the picture file stays open after a picture is chosen. Loaded images should stay usable, and the file should be released on close.

Both the gallery loop and the preview loading wrap Bilder.picBild in a MemoryStream and call Image.FromStream, then close the stream at once. GDI+ reads lazily from the source stream for the whole life of the Image, so a closed stream probably causes the "generic error" failures on later drawing or saving. That matters most for picSelectedBild, which the caller reads after the dialog is gone. The fix is to leave these streams open. Copying each image into a new Bitmap would also work but doubles the work per gallery item. A MemoryStream holds only managed memory, so leaving it for the garbage collector is harmless.

In the handler that stores picSelectedBild and closes the form, I also call Bilder.CloseBilderFile(_hBilder) so the handle, probably opened during load, is released. I still need to check whether cancel or the window's close button skips this path and leaves the handle open. A test should save picSelectedBild after the dialog closes and confirm the file is no longer held.